Picking a playlist from the playlist combo box in the organizer does nothing today, because the chosen playlist is never shown. Choosing an entry should open that playlist. The combo box's own selection changes, such as following the current playlist or being cleared while unloaded, must not trigger a reload.

The code-behind only calls SetDataContext in its constructor, and nothing reacts when the user picks an entry in the playlist ComboBox. I am adding a SelectionChanged handler. It casts DataContext to IPlaylistListViewModel and casts the ComboBox's SelectedItem to IMatchPlaylistViewModel, then calls ShowPlaylist. The trouble is that SelectionChanged also fires when the selection is bound to the current playlist and moves to follow it, and when it is cleared while the control unloads. Calling ShowPlaylist in those cases would reload the playlist that is already showing, or act on a null item.

So I skip the call when either cast gives null, and also when IsCurrentMatchPlaylistViewModel reports that the item is already the current one. That is cheaper than tracking a "user-initiated" flag, and it keeps the decision in the view model. The handler still has to be wired to SelectionChanged in the XAML. A test should check that choosing a different playlist calls ShowPlaylist, and that a selection equal to the current playlist, or a null selection, does not.